In the daily PVP rule's score-comparison block, the locals holding the enemy score, our own score and the move direction have one- and two-letter names (es, s, d). These make the logic that queues a move object when the leader flips hard to follow. Rename them descriptively without changing behaviour.

Right now the block reads _enemyBattleData.Score into es. When it is positive, it reads statMgr.statScoreInt into s and sets d to Right if the enemy is ahead, Left if behind, and None on a tie. It calls addPrepareMoveObject(d) only when _prevDirection and d are both not None and they differ. Then it stores d back into _prevDirection. None of that needs to change. The problem is that es, s and d tell a reader nothing, especially s next to a class full of score fields. I'll rename them to enemyScore, ownScore and direction.

I'm keeping this a pure rename. I won't fold the comparisons into a helper or touch the tie handling. That means a tie still overwrites _prevDirection with None, so the next non-tie result won't fire a move. It's worth a look, but it belongs in a separate behavioural change. These are local variables, so nothing outside the method depends on the names. Existing behaviour is the spec, so a test should pin that a Right-to-Left flip queues exactly one move. It should also pin that ties and a non-positive enemy score queue nothing.